For non-web (synthetic) records, the packed key tuple does not agree with the string key. Session and monitor type are encoded differently, so tuple-based comparisons and the tuple-to-string reversal disagree with string-key comparisons. The tuple should describe the same key as the string.

KeyRecordTuple packs web records as session in bits 0-31, page view in 32-47 and view count in 48-63. GetKeyRecordString((long, long, long)) reverses that layout. For non-web records the tuple currently ORs _sessionId with the monitor type shifted to bit 32. That puts the monitor type where a decoder reads a page view, and it keeps a real session. GlimpseKeyNonWeb and GetKeyRecordStringNonWeb instead use session 0 and pass the monitor type as the fourth component, which is the view-count slot. So the tuple and the string key name different keys for the same record. I could teach the reverse function a separate non-web layout. Instead I will make the tuple follow the existing string convention: session and page view are 0, and the monitor type sits at bit 48. That way one decoder serves both kinds of record.

The same packing lives in GlimpseDetailsRecord, so it has to change there too, comment included. I'll update the summary's non-web note here as well.

Tests should pin down two things. First, for a non-web record, GetKeyRecordString(KeyRecordTuple) should equal the GetKeyRecordStringNonWeb result. Second, tuple ordering should match string ordering. Two records that differ only in session now produce equal tuples, just as their string keys are already equal. Monitor type values need to fit in 16 bits to stay inside the view-count field.